In the level editor build, the ride always comes from the player's saved horse level. The ride's speeds and its rush and refill times should come from the horse level set in the editor's file. Heroes and guns should follow the editor's file too, so that designers can test a level with any loadout.

Right now Cart.Awake and Horse.Awake each look up ItemsInfo.Instance.cartsInfo at Informations.Instance.GetSelectedHorseLevel(). The cart keeps the normal and fast speeds. The horse keeps rushDuration and rushFillDuration, which HUD reads through Horse.Instance to drain and refill the horse bar. Both lookups ignore GameController.Instance.IsEditorVersion(), so the editor's horseLevelFromLevelEditor is never used. I could add the editor check in both Awake methods, but then the choice lives in two places that can drift apart. Instead I'll pick the ride once in Cart, keep the whole CartInfo in a field, and expose it as Info. Horse then loses its rush fields and properties, and HUD reads Cart.Instance.Info.rushDuration and rushFillDuration instead.

The same editor switch goes into SetUpHeroes for the hero and gun levels. I still need to check that nothing else reads Horse.RushDuration or RushFillDuration. Cart.Awake now calls GameController.Instance, so GameController must exist by then. A test should check that in the editor build the speeds and bar timings follow the editor's horse level, and that otherwise they follow the saved selection.